The gaze and dwell code is cluttered with casts that do nothing: values are cast to float where float arithmetic already happens, and cursor coordinates are cast to int when they probably already are int. The dwell-range check also truncates only the vertical squared distance to int and leaves the horizontal term alone, so the two axes are treated differently. I want these expressions cleaned up so they read plainly and the distance check handles both axes the same way. Behaviour should stay the same apart from that, and everything should still compile.

Several timing checks add `Elapsed.Seconds` to `Elapsed.Milliseconds` divided by `1000f`, and each casts the milliseconds to float first. That cast does nothing. Dividing an int by a float literal already gives float division, so dropping it cannot change the result. The same applies in the dwell-click branch, where `time` is wrapped in an outer `(float)` as well. An int plus a float is already a float, so both casts can go. In the `GetCursorPos` callback, `DwellManage` is called with `(int)point.X` and `(int)point.Y`. The Win32 `POINT` fields are probably already int, but I still need to confirm the struct declaration in this project.

The part that actually changes behaviour is `CheckDwellRange`. It computes `Math.Pow(x - one_back_data_x, 2)` as a double but wraps the y term in `(int)` before adding and taking `Math.Sqrt`. If `one_back_data_y` is an int, squaring an integer difference gives an exact whole double, and the cast changes nothing. If it is a float or double, the cast quietly truncates the vertical component only. That skews the circle and makes vertical drift count a little less than horizontal drift. Removing the cast makes the Euclidean distance symmetric. It is also clearer than adding a matching cast to the x term, which would just spread the truncation to both axes.

In `New_Tobii_GazeData`, `GI.Resolution.X` and `.Y` are passed to `CoordinateTransformAddOrUpdateDisplayArea` with an explicit `(float)`. Dropping the cast only compiles if those fields convert implicitly to float, meaning they are an integer type or float. If they are double, the build breaks. So I need to check the type of `GI.Resolution` before I rely on this. The same goes for `point.X`: if it does not convert implicitly to int, the `DwellManage` call will not compile without the cast.

For testing, I want a check that `CheckDwellRange` treats a displacement of the same size along x and along y the same way, especially just around `dwell_range`, and ideally with non-integer previous coordinates if that type allows them. The timing thresholds against `drawWindowInterbal` and `interbal_timer_dwell_s`, and the clamped `timeRatio`, should give the same results as before.